AbilityPopupController has a few spots where a value goes into a throwaway local and is used once on the next line. The description string is set to string.Empty and then overwritten, the gem sprite is held in a temporary before it is assigned, and the MoveTileScript array is stored before it is looped over. This clutter makes the popup code harder to read. The wanted outcome is the same popup behaviour written more directly, so the code is easier to follow and maintain.

When the popup shows an ability, it writes an empty string into a desc local, then replaces it with GetParsedPreviewDescriptionR15(currentBuffs) and copies that into MoveDesc.text. The empty start value is never read. The GemIcon assignment goes through a sprite local from GetIconGemSprite(data.BlockColor). RefreshOverlayForAll stores GetComponentsInChildren<MoveTileScript>() in an array before the foreach. I'll assign each expression directly and loop over the call itself. The calls still run in the same order, once each, on the same arguments, so behaviour stays the same. wrestlerID and currentBuffs stay as named locals because they are real intermediate steps and help readability. I won't go further and merge the buff lookup into one line. The small GetScrollIndex tidy in the char-info scroller is the same kind of cleanup and goes in alongside.

Edge cases are unchanged. If GetDataByGemType returns null, data.BlockColor fails at the same point it does now. An empty component array still iterates zero times. Nothing else in the file depends on these locals. A test only needs to confirm that MoveDesc.text, GemIcon.sprite and the overlay refresh give the same results for a sample ability, which a quick manual check of the popup also covers.